Pooled projectiles reused for a different spinning ammo type keep the spin trail mode from their earlier use. A counterclockwise shot can show the other spin pattern, and the reverse can happen too. Each fired projectile's trail should always match its current ammo type.

Today, when `_ammoType` is `TypeCounterclockwise` or `TypeSpacific`, the code looks up a `SpinTrail` on `_meshContainer`. It sets `Mode` to 1 or 2 only in the branch where it had to add the component. Pooled objects keep their components between uses. So a mesh container that first fired one spinning type and is later reused for the other finds its existing `SpinTrail` and keeps the old mode. The comment above this code describes that as intended, but it is the cause of the wrong trail.

The fix is to assign `Mode` after the null check in both branches, so the mode is set whether the component is new or reused, and to reword the comment to match. I am not removing and re-adding the component, because reuse is cheaper and any other state it holds probably carries over as before. The final else branch still needs a look to see how it treats a leftover `SpinTrail` on a container reused for non-spinning ammo. A test should fire the same pooled object first as counterclockwise and then as the other spinning type, and check that `Mode` is 1 and then 2.